The checks that decide whether an implementation data type counts as primitive (VALUE, DATA_REFERENCE, FUNCTION_REFERENCE) or composite (ARRAY, STRUCTURE, UNION) compare against category names typed out as string literals. The same names are repeated elsewhere, so a typo would silently misclassify a type. These checks should use one shared definition of the category names, with exactly the same classification as today.

Both methods resolve the reference with ResolveReference, cast it to IImplementationDataType, and compare idt.Category.Value with == against literal strings. The first returns true for VALUE, DATA_REFERENCE or FUNCTION_REFERENCE, and its comment says any other category, such as a composite one, is not primitive. The second returns true for ARRAY, STRUCTURE or UNION. Both fall through to false when the resolved type is null. The cause of the problem is that these category names are spelled out by hand here and probably in other places, with nothing to keep them in step. I am moving the application data type categories (COM_AXIS, RES_AXIS, CURVE, MAP, VAL_BLK) to ApplicationDataTypeInfo in the same way, so here I use the matching ImplementationDataTypeInfo constants from the SoftwareSystemHelper namespace and add that using directive.

The comparison must stay exact and case-sensitive. I keep ==, and each constant has to hold exactly the old spelling, or classification changes without any error. I am not merging the two checks or reworking the category logic. The only behaviour I want is the current one, read from a single source. A test should check that each of the six categories is classified as before, that an unknown or lower-case category gives false from both methods, and that a reference resolving to null gives false.